Two local names in JumpBlockKeyTarget are hard to read. In Start the BeatListener is held in a variable called beat, and the sink factor in the update logic is a single letter, f. Give both names that say what they hold, with no change in behaviour.

Start fetches the BeatListener component into a local called beat and subscribes OnBeat to its onBeat event. That name reads like a beat event or a count, not the listener component. Further down, a single-letter f holds the Mathf.InverseLerp of the distance to targetDown over 0 to 2. It scales the MoveTowards step once timer passes 0.25, which slows the sink near the target. The comment above it explains the intent, but the variable gives the reader nothing to go on. I am renaming beat to beatListener, after its type, and f to slowDown, after its job.

This is a pure rename. Both variables are locals, so nothing outside their methods can refer to them. The comparisons, the speeds and the InverseLerp bounds stay exactly as they are. No test needs to change. The only check is that the file still compiles, and that the key still sinks and slows the same way in play.